Several local variable names in the mail server transfer code are misleading. The list of server addresses that is about to be tried is named as if it had already been tried. The result of initialising an email upload reads like the name of a method. Related code elsewhere has similar problems, including misspelled "transfer" names and vague variable names. I want these renamed to say what they hold, so the connection and upload paths are easier to read and maintain. Behaviour must not change.

In this file, the method that looks for a working service address fills a local called serviceAddressListTried from ServerAddressListHelper.GetServerAddressList(). It then loops over that list, calling TryConnection on each entry. The "Tried" suffix is wrong: nothing has been tried when the list is fetched, and the variable is just the candidate list. I'll rename it serviceAddressList. Further down, the upload code stores the return of _wcfClient.InitialiseStoreEmail in getUploadResult. That name reads like a method, so I'll change it to uploadResult. The variable is compared against InitialiseStoreEmailReturn.OK, InsufficientCredit, ServerError and TooLarge, and every comparison has to follow the rename.

I'm only renaming locals, not restructuring. For example, I'm not turning the if/else chain into a switch, because that would mix behaviour-neutral cleanup with structural change. Since both names are method-local, the compiler will catch any reference I miss. Nothing outside this method can depend on them.

The same pass touches other files. RestartTranferTimer becomes RestartTransferTimer, along with its two call sites and its doc comment. The emailTansferClient parameter and its XML param tag are fixed. A callback channel cast held in a variable called protocol becomes contextChannel. In the oversize-notice helper, fileEmail becomes oversizeEmail. The private method and the parameter should only be referenced inside their own class, but I'll search to confirm. No new tests are needed for naming alone. The existing transfer and notice tests, if there are any, should still pass unchanged, since log messages and notice text stay the same.